ArchInputManager has two quiet faults. When binding a key or axis fails during setup, the error is swallowed with no trace, which makes broken bindings hard to diagnose. LoadSettingFile also leaves the base key-setting file's reader open after reading. Failures should be logged, and the file handle should be released.

In the setup loop, each axis name is probed with Input.GetAxis and then bound through archInput.BindKey. Both calls sit in an empty catch, so a misconfigured axis or a binding failure disappears silently. I want to catch the exception as Exception and report its message through ArchLogger.Error with a "[ArchInputManager.Setting]" prefix. That way each failing entry shows up while the loop still carries on to the others. I'm keeping the catch instead of removing it because one bad axis shouldn't abort the whole setup. This probably needs the System namespace in scope for Exception, so the usings need checking.

In LoadSettingFile, a StreamReader is opened on BaseKeySetting.dat under streamingAssetsPath and never disposed, which leaks the handle. I'll wrap the read in a using block and read into a local. That value still serves as the PlayerPrefs.GetString default. A test should confirm that a bad axis name logs an error without stopping the loop, and that the file can be opened again after loading.